The plugin no longer builds against the current garraVan host interface. IPlugin now asks every plugin whether it wants track, UI and playlist change notifications, and it now has callbacks for language and category reloads, track and playlist changes, and AutoDJ, Assisted and Input state changes. This plugin needs none of these events. It should still compile, load and behave as it does today, with the host sending it nothing new.

This PluginClass implements IPlugin, but it only has the members the older interface had: ShowMain, the AddTrack2Plugin overloads that forward to the form, StateChanged and the rest. The interface now also declares NotifyOnTrackChange, NotifyOnUIChange, NotifyOnPlaylistChange, ReloadLanguage, ReloadCategories, TrackChanged, PlaylistChanged, AutoDJStateChanged, AssistedStateChanged and InputStateChanged. Until all of them are implemented the class will not compile. Other plugins are being updated the same way. Some route the new callbacks into StateChanged with a Features value, for example NowPlaying or AutoDJChanged. This plugin does not react to any of those events, so that routing would only add behaviour it never had.

I implement the three Notify properties as read-only and return False from each, so the host should not dispatch events to this plugin. The seven callbacks stay empty. I make the members Private, as the other plugins do, because the plugin is reached through the interface. TrackChanged takes garraVan.TrackPlayer with the full namespace, to match how one of the other plugins references it. A test should confirm that the plugin still loads, that all three flags read False, and that ShowMain still opens a new form that mForm tracks.